Several methods in CardHandleTutorial use local variables with vague placeholder names such as temp, allTemp, time1, time2, newNodeTemp and endPos. In one bezier-path helper, endPos is not even the end of the path: it is an intermediate control point, and the real end is InEndPos. Anyone reading or maintaining the tutorial card logic has to work out what each local holds. The wanted outcome is purely a readability improvement. Each of these locals should carry a name that says what it represents, and the behaviour must not change at all.

This is a rename-only cleanup inside one class, so my first concern is that nothing observable moves. Every local I touch is declared and used within a few lines of one method. None of them is a field, a parameter or anything reachable from outside. Because of that, I don't have to hunt for callers in other files, and I don't expect any other file to change.

In the setup code, the result of cardTrans.Find(CardParentName) goes into temp. That value is either the existing cards root or null, and when it is null a new one is instantiated from cardsRootObject. I'll call it root. In the two loops around the elimination and show logic, allTemp only caches a list count before a for loop: tempIndexes.Count in one place and allNodes.Count in the other. The natural name for both is count. Those two declarations sit in different methods, so reusing the name causes no conflict. I still need to check that neither enclosing method already has a local or field called count that would be shadowed or would clash.

The elapsed-time computation is where vague names cost the most. time1 is built from DateTime.Now.Ticks. time2 is parsed from LocalDynamicData's TimeCost, which the comment above describes as the moment InitData ran. I'll call them nowTime and startTime. The subtraction order and the Duration() call stay exactly as they are, so the existing comment about staying positive after a clock change still holds. The rounding to two decimals is also unchanged.

In the method that flips a card's face, newNodeTemp is the CardPoolItem returned by CreateCardGameObject. It is stored into poolItems and its TutorialNode goes into allNodes. Since it is a pool item rather than a node, newItem describes it better. The order of operations doesn't move: create, assign the node, Init, BackGameObjectToPool(InIndex), then store the item. That order matters because BackGameObjectToPool takes the index, so I have to be careful not to reorder anything while renaming.

The bezier helper fills data[0..3] with p0, p1, a point that copies InEndPos but has x set to -1100, and finally InEndPos itself. Calling that third point endPos next to a real end parameter is misleading, so middle is more honest about its role as a control point. I considered renaming p0 and p1 too for consistency. Those short names match the usual bezier notation, though, so I'm leaving them as they are to keep the change minimal.

There is no new behaviour for a test to cover. The useful checks are that the project compiles and that the tutorial flow behaves as it did before. That means the card root is found or created the same way, flipping a card swaps the pool item correctly, the fly-in path keeps the same four control points, and the logged elapsed time is unchanged. If tests already exist around the path data or the timing, they should pass unmodified. Needing to touch one of them would signal that I changed more than names.